The Irish Grid to WGS84 polynomial conversion gives wrong results. The output coordinate holds only the small correction deltas, not a real position. The polynomial is also fed radians while its origin constants are in degrees. Converted points should land at the correct WGS84 latitude and longitude.

Right now deltachange builds U and V from irish_grid.latrad and irish_grid.lonrad. The doc comment says phim and lambdam hold degrees, so the normalised offsets mix radians with degree origins and the polynomial is evaluated at the wrong point. On top of that, the caller writes dlat and dlon straight into wgs.latrad and wgs.lonrad. The result is a small correction treated as an absolute coordinate, and it is never applied to the input. The fix is to feed U and V the degree values lat and lon. Then I take the deltas as decimal degrees and add them to irish_grid.lat and irish_grid.lon before writing wgs.lat and wgs.lon. Altitude still passes through unchanged.

I'm assuming the polynomial coefficients give deltas in degrees, not arc-seconds or radians. That unit still needs a check against the coefficient source.

A test should convert a known Irish Grid point and compare it with a reference WGS84 position within a small tolerance. It should also confirm the output stays close to the input, which catches any regression to storing only the deltas. The false return from deltachange should still come through unchanged.